The Facebook ad controller names its fields with leftover suffixes: `rewardedVideoB`, `isReadyInterstitialAdA` and `isReadyRewardedVideoB`. They hint at A/B variants that don't exist and make the code confusing. I want plain names, with behaviour unchanged and the ads tests still working.

FacebookController holds one interstitial and one rewarded video. Its private fields still carry "A"/"B" suffixes: rewardedVideoB, isReadyInterstitialAdA and isReadyRewardedVideoB. I'm renaming them to rewardedVideo, isReadyInterstitialAd and isReadyRewardedVideo in every place they are used. That covers the setup code, AdsIsReadyNewGameAD, PlayNewGameAD, AdsIsReadyMoreLifeAD and PlayMoreLifeAD. While I'm in the load handlers, the bare `return;` at the end of each lambda does nothing, so I'll drop it. Logic stays identical.

The catch is that AdsTests reaches into FacebookController by reflection using the string "rewardedVideoB". The compiler won't catch a rename there. GetField would return null and the test would fail at runtime, so that string has to become "rewardedVideo". Any other reflection strings that name these fields probably need the same check. The existing test already covers closing the video early and should keep passing unchanged once the lookup matches.